A few test methods in the Phoenix test suite carry unclear prefixes such as "Q17_" and "P17_". The other tests in the class have no prefix, and these stray tags make the names inconsistent and harder to read in test output. Rename the tests so each name only describes the behaviour it checks.

Three xUnit [Fact] methods start with a prefix whose meaning is unclear: two use "Q17_" and one uses "P17_". They are LocalImagesAreUploadedAndTheirSrcBecomeTheirUrls, AnUploadToAClosedPortReportsItsErrorThroughTheControl and UploadProjectLeavesTheBundledPhxOnTheServer. The test at the top of this section has the "Q17_" prefix too, and the rest of each name already says what the test checks, so the tag adds nothing to the reported name. I plan to drop the prefix and keep each body as it is.

Since these are [Fact] methods, the test runner probably finds them by attribute and not by name, so nothing calls them directly. I still need to look for anything that matches on the old names, such as test filters, playlists or CI settings with a "Q17_" or "P17_" pattern. Other files in the project may carry the same prefix and should get the same treatment. No new assertion is needed. Running the suite should show the same tests passing under the shorter names.